In the helper that waits for a launched program, clicks the requested buttons in order and collects message dialogs, the number of buttons clicked so far is kept in a separate counter and only copied into the returned result after the program exits. The count should live in one place, so the result reflects each click as soon as it happens.

Right now `Attendi` keeps a local `premuti` counter. On each pass of the wait loop that handles no message dialog and still has buttons left, it searches for the visible window named `pulsanti(premuti)`. If it finds one, it clicks at 5,5 and increments the counter. Only after `p.WaitForExit` succeeds does it assign `esito.Premuti = premuti`. That duplicates state, because `Esito` already has a `Premuti` field meant to hold exactly this value. Any later code path that leaves the loop early, or reads `esito` before the copy, would see a stale zero. I want to drop the local and read and increment `esito.Premuti` directly in the `ElseIf` condition, in the button lookup index, and after the click. The assignment after the loop then goes away. This assumes `Premuti` is a writable Integer field or property that starts at zero on a new `Esito`, which I should confirm in its declaration.

Nothing else changes. The 60-second `limite`, the kill-and-`TimeoutException` when time runs out, the message-dialog branch and the `lpstat` queue wait all stay as they are. A test should check that after a run with N buttons listed and all found, `Premuti` equals N. It should also check that a button that never appears leaves the count at the number actually clicked, with no index past `pulsanti.Length`.